In the question upload loop, the object that gets built from each spreadsheet row and sent to the service has a name that tells you nothing. It is a bit over eighty lines of assignments covering the main question, its three answers, the bonus question and the redemption question. Someone reading or changing that block has to work out from context that the object is the question being uploaded. It should have a name that says what it is. The upload has to behave exactly as it does now, field for field.

The loop builds a QuestionSet_Type for each entry in allQuestions and stores it in a local called csOut. It fills in the question text, the points and three AnswerSet_Type entries. Then it sets the bonus action, the bonus points and its Specified flag, the image fields and the redemption action. It also builds two nested Redemption_Type objects, BonusQuestion and Redemption, each with its own three answers and image. The dates and CategoryId are set as well, the last one parsed with long.Parse. Finally the object goes to stub.CaptureQuestion, and the returned ID lands in QuestionSet[row]. The name csOut is unclear. It suggests an output or a response, but this object is really the request payload, which makes the code harder to follow.

The fix is to rename the local to newQuestion, which is what it is: the question about to be created on the service. It lives only inside this loop body. Its last use is the CaptureQuestion call, so the rename reaches every reference from its declaration down to that call and nothing else. I also considered changing the element type or splitting the block into helpers that build the bonus and redemption parts. That may be worth doing later, but it brings risk and review effort that a naming fix does not need. I'm keeping this purely mechanical.

I'll check that newQuestion does not already name something in this scope. If it did, the compiler would reject it, or worse, a field or property with that name could get shadowed without any warning. I'll search the surrounding method before renaming. I'll also check that no other csOut declared earlier in the method is used after the loop body. The lines I'm touching start at the declaration, so the only risk is a separate variable further down. I'll leave a, row, c1, c2, c3, rs and stub alone, even though c1 to c3 are just as terse. Renaming them here would widen the change for little gain. The comments about the Specified flag, the field ranges for bonus versus redemption, and CategoryId always parsing as a long stay as they are, since they describe behaviour that does not change.

Nothing else in the project should need to change. The variable is local, so no other file refers to it, and the service contract types keep their names. I'll still do a quick search to make sure nothing uses reflection or a nameof on this local, although that would be unusual for a plain local.

A rename should cover every occurrence, including the nested chains such as BonusQuestion.AnswerSet[2].IsAnswerCorrect and Redemption.ImageType. If one of those still said csOut, the build would fail rather than quietly misbehave, because the old name would no longer exist. The compiler is my main safeguard here. The one thing that could go wrong without a build error is shadowing, which the search above covers.

For testing, the outgoing message has to stay identical. A good check is to upload a sheet with rows that have bonus and redemption questions filled in, or to run the code against a stubbed GameEngineClient. The test should confirm that the object passed to CaptureQuestion carries the same values as before for every field, including BonusPointsSpecified being true and all three answers in each of the three answer sets. It should also confirm that the returned ID still goes into QuestionSet at the matching row.